In CC_PlayManager.CalculatePlayerDestinationPos, the local names do not describe the values they hold. UseForceMagnitude is not a force magnitude, and CalculatedDestinationPosFromStart is a rotated direction, not a position. The sibling play managers hold the same values under different names. I want these locals named consistently with those classes so the shared logic reads the same everywhere and is easier to maintain.

The method computes (angle / 15) plus _WindController.WindLevel into a float called UseForceMagnitude. It then rotates the unit vector (0, 1) by the angle into bottom and copies that into CalculatedDestinationPosFromStart. Both go to _PlayerMove.PlayerAffectedMove together with the wind level, the angle and the type. The names are misleading. The float is treated as a destination offset, and the vector is a direction, not a destination. The equivalent methods in CPlayManager and CTouchAndDrag are being renamed to destinationPos and inputDirection, so I use the same two names here so that all three read alike.

This is a pure rename. The arithmetic, the null check on _PlayerMove, the argument order and the sound and flag updates all stay exactly as they are. I am not touching the integer division in angle / 15 or the odd CurrentType - 51 + 3 expression, because changing behaviour is out of scope here. No test is needed beyond checking that it compiles and that play behaves the same as before.